The J20 tutorial test only checks that tapping the first step's popup advances the tutorial and saves it on the server. It never checks that the popup actually appears with that step's text. A new player who gets a blank or missing popup would still pass.

Today ATappedTutorialStepIsSavedOnTheServer puts the tutorial into TutorialState.JustStarted. It then taps OnPopupClicked and asserts the move to Battle1 and the server save. Nothing looks at what the player sees. In the other file, the scene setup now registers TutorialController among the map scene's roots and wires its popup, which starts hidden until a step with text shows it. So this test can now pin down the visible part.

Before the tap I want two checks. First, PopupLabel is active in the hierarchy. I use activeInHierarchy and not activeSelf, because the label sits under a popup that starts hidden. Second, its text equals the PopupText that TutorialDataManager holds for "JustStarted". Comparing against the data manager, and not a literal string, keeps the test true to the step data. Both checks belong inside the existing try block, so the cleanup still runs if they fail. I also update the summary to say the popup shows the step's text.